The import dialog's property-grid code no longer builds against the current shared types and model libraries. Those libraries have renamed enum members: the XCP-on-FlexRay header format values, the characteristic data type values for curves and maps, and the axis type values for fixed and common axes. How the fix-axis point value helper is reached has probably changed too. The dialog needs to compile again and show exactly what it shows today: the same header format labels, the same curve and map row layouts, and the same axis details, including the fixed axis point values.

Today the grid code compares against enum names that the shared libraries no longer define. Three places are affected. The FlexRay protocol rows turn proto.HeaderFormat into a label through a nested chain of conditionals, one test per XcpOnFlexRayHeaderFormatType value, with "INVALID" as the final fallback. The axis code switches on xcpSignal.DataType to choose a caption and a row layout, and branches on axisDesc.AxisType to decide which extra rows to add. All of these use the old member names: NotUsed, NaxLengthWithFill and the rest, Curve and Map, FIX_AXIS and COM_AXIS. The fixed-axis loop also calls GetFixAxisPointValue as an extension method on axisDesc.

The cause is a naming change in the shared types, not a change in behaviour. The related dialog files need the same kind of fix: ImportedSignalType.Measurement, MultiplexerType.NormalSignal, DataType.TEXT and DataType.UNDEFINED, the renamed ServiceJobType members, and PhysicalDimensionTypes.BaudeRate. So I want a straight mapping from old names to new ones, not a redesign.

For the header format, each old value has one clear new counterpart. NotUsed becomes HEADER_NAX, NaxLengthWithFill becomes HEADER_NAX_FILL, NaxLengthWithFill3 becomes HEADER_NAX_FILL3, the counter variants become the _CTR names, and the length-multiplier variants become the _LEN names. Matching them needs care, because the strings shown to the user must stay the same. "NAX Fill2 Length" belongs to HEADER_NAX_FILL2_LEN, and "NAX Counter Fill Length" belongs to HEADER_NAX_CTR_FILL_LEN. A slip here would still compile and would quietly mislabel a protocol. I considered turning the chain into a switch or a lookup table. That would be tidier, but it touches more than the rename needs, so I keep the ternary chain and its "INVALID" fallback. The packet alignment row next to it stays as it is.

In the axis code I only change enum names. I keep the existing Map case that falls through to default, so any data type that is not a curve still gets the map's column and row counts. The read-only row still appears only when the axis is not fixed and axisDesc.ReadOnly is true. The fixed branch still adds one point row per index up to axisDesc.AxisPoints. For the point value I call CharacteristicExtension.GetFixAxisPointValue(axisDesc, idx) by its class name, not through extension syntax on axisDesc. Going through the class name works whether or not the method is still declared as an extension, so it is the safer choice. I still want to check where CharacteristicExtension lives and confirm it is reachable from this assembly.

Beyond this file, the other grid partials need the same renames, and the DevExpress editor types also change name, for example the CanId edit repository item. The trimmed using list in one partial hints that some namespaces were only there for types that no longer exist, so each remaining reference needs a compile check. This probably also affects files I have not opened yet.

A test should pin the label for every header format value, since that mapping is where a silent mistake could happen, and check that an out-of-range value still shows "INVALID". It should check that a curve gets the axis caption and a single count row, while a map gets the X-axis caption and two rows. It should also check that a fixed axis lists one point row per point with values from the helper, that a common axis goes down its own branch, and that the read-only row never appears for a fixed axis.